Resetting a user's password in the group administration creates a whole TB_USER table instance every time, only to read the maximum length of the PASSWORD column. That does more work than needed. The lookup should go through the shared attribute lookup used by the other data-validation code, and the dialog limit should stay as it is today.

Right now the reset-password path calls Application.Connection.CreateTableInstance("TB_USER"). It then reads Attributes["PASSWORD"].GetMaxLength(), and a missing value falls back to default, which is 0. That 0 is what InputBox receives as its limit. Building a table instance just to read one column's metadata is heavy, and it differs from how the rest of the data-validation code finds attributes. That code goes through AttributeCache.GetAttribute on a connection. I'll switch to the AttributeCache.GetAttribute overload that takes a connection, a table name and a column name. That way the lookup can reuse cached metadata and doesn't need a fresh table instance each time.

The fallback has to stay exactly the same. A null maximum length must still become 0. The validator setup and the property-name binding through ReflectionUtilities.GetPropertyName don't change. I still need to check that the overload taking table and column names exists alongside the Type-based one, and what it returns for an unknown column. A test should check that the InputBox limit equals the PASSWORD column's maximum length, or 0 when the column has none.